The helper that decides whether a calendar item is recent enough to keep is named as if it detected past items, but it returns true for items that should be kept. Its own doc comment has to warn readers that the name means the opposite, and every call site reads backwards, for example the negated check that removes stale items. The name should say what the check does, and the code around it should drop redundant temporary variables and casts. The aim is code a maintainer can trust at a glance. Sync behaviour must not change.

Today checkIsPastItem casts its argument to AppointmentItem, copies End into a local dtEnd, and returns true when dtEnd is later than now minus pastDays. If the cast or read throws, it returns false, possibly after showing a MessageBox, so the item counts as old. The name says "past", but true means "recent, keep it". The doc comment opens with "Despite its name". Call sites make this worse: the export loop keeps items where checkIsPastItem is true, and RemoveCalendarRedundancyItem removes items where it is false. Anyone reading those lines literally gets the logic reversed.

The fix I prefer is to rename the method to checkIsRecentItem and its flag to IsRecentItem, and to rewrite the doc comment as a plain statement of what it returns. The other choice is to invert the method so it really returns "is past" and then flip every caller. That touches the condition at each site and could silently change the handling of the failure path, which returns false today. A pure rename keeps every branch exactly as it is. It must reach every caller: the foreach over objItems, RemoveCalendarRedundancyItem, and the two item-event handlers that gate on it. While in the method I compare appointmentItem.End directly instead of going through dtEnd. End is still read once, inside the same try, so an exception lands in the same catch.

In RemoveCalendarRedundancyItem an object variable declared outside the try is assigned the loop variable appointmentTempItem, cast to object. I want to loop over AppointmentItem appointmentItem directly. checkIsRecentItem takes object, so that call is unaffected. objDBM.RemoveItemFromDBM, though, now receives a static type of AppointmentItem instead of object. I still need to look at its overloads, since it is also called with customDataObject. If an overload matches AppointmentItem more closely than the one used today, the behaviour would change. The EntryID capture then uses the same variable. In the recurrence code, the switch copies dayOfWeek into enumDayOfWeek first. A switch evaluates its expression once and the enum is a value type, so switching on dayOfWeek directly is equivalent.

The same tidy-up applies elsewhere. The icon helpers can pass Properties.Resources.mail and inIcon straight to the ImageList. The GAL export can initialise defaultGlobalAddressList in one line, drop the unused GALIDString, and drop casts on GetExchangeUser and GetExchangeDistributionList, which already return those types. None of these should alter output.

A test should fix the boundary of checkIsRecentItem. An item whose End is after now minus pastDays returns true. One at or before it returns false, because the comparison is strict. Something that is not an appointment returns false. For RemoveCalendarRedundancyItem, a fixture mixing old and recent items should show only the old ones passed to RemoveItemFromDBM. The recent EntryIDs should be collected in order, and nowEntryIndex should equal the recent count. The exported content for recent items should match what it was before.